After an error is recorded together with an exception, that exception stays on the error object even after it is returned to the "no error" state. Later errors set without an exception then wrongly carry the old one. Returning the object to "no error" should drop the stored exception as well.

Today Reset returns the object to the no-error state by clearing m_eSubCode, m_ucpOperation, m_ucpFileName and other fields, but it leaves m_Exception untouched. The field's own comment says so: an exception handed to the four-argument SetError stays attached to later errors raised through the other overloads. Anyone inspecting the exception after a later, unrelated error sees a stale cause. That is misleading, and probably keeps the exception object alive longer than needed.

The direct fix is to null m_Exception in Reset. I'd rather do that than have each SetError overload clear it, because those overloads probably go through Reset anyway, and it is the one place that defines "no error". The subsystem still stays as it is. I also need to update the field and Reset doc comments to match. A test should set an error with an exception, reset or set a different error through another overload, and check that the exception is null.